The forwarding helpers on the addon wrapper structs (this one, AddonFlyText, AddonFriendList, AddonGrandCompanySupplyList, AddonRepair and the rest) do not match the shape that code using them expects. The button lookup should be called GetButtonNodeById. GetGlobalUIScale should be an instance call. FireCallback should return nothing. LoadUldByName should take a plain byte pointer. DepthLayer should be read-only. SetFocusNode's optional parameters should be named a3 and a4. Every addon wrapper should present the same surface, so callers can use any of them the same way and keep compiling.

Every wrapper here is a thin, aggressively inlined pass-through to the embedded AtkUnitBase. Right now GetGlobalUIScale is static. The button lookup is exposed as GetComponentButtonById. FireCallback returns the bool it gets back. SetFocusNode uses the parameter names setCursorFocusNode and focusParam. LoadUldByName takes a CStringPointer. DepthLayer has both a getter and a setter. Callers probably reach these through an instance and use the other names and types, which is where the mismatch comes from. I want the signatures themselves to carry the wanted shape, and I want the underlying calls to stay as they are. GetButtonNodeById still forwards to AtkUnitBase.GetComponentButtonById, and the default values stay the same: false and 0 for SetFocusNode, 0 and 6 for LoadUldByName.

Adding overloads or aliases next to the current members would be the softer option. I'd rather not, because it doubles every wrapper and leaves two names for the same thing. Pass-throughs should have one obvious spelling. The cost is that the change breaks some callers. Anything that reads FireCallback's bool result loses it. Anything that assigns DepthLayer through a wrapper stops compiling, so those callers need a look and would have to go through AtkUnitBase directly. Callers that pass setCursorFocusNode or focusParam by name also break. Callers that passed a CStringPointer to LoadUldByName need a byte* now, and I still need to check whether AtkUnitBase.LoadUldByName accepts that.

The same edit has to land in every addon wrapper, because drift between them is the actual problem. Some of them use block bodies and some use expression bodies, as AddonRepair does. With an expression body and a void return, the forwarded call is simply discarded, which compiles. A useful test checks each wrapper by reflection. GetGlobalUIScale should be non-static. GetButtonNodeById should exist and GetComponentButtonById should not. FireCallback should return void. LoadUldByName's first parameter should be byte*. DepthLayer should have no setter. The default values above should be unchanged.